The capture image wizard's image name page should connect to the network share using the path, user name and password the user entered on the network share page. Today the password comes from one place and the path and user name from another. The duplicate-name checks must run against the share the user actually chose.

Before checking image names, the image name page takes the first AutoRunScriptWrapper and connects to the share. The password comes from the wrapper's NetworkSharePasswordPlainText. The user name and path come from AutoRunScript.NetworkShareParameters. If a failed connection occurs, it is only logged, and the File.Exists checks still run. So the three credentials come from two different places. Whatever fills in the wrapper, such as the network share page at Next or a test that sets wrapper values directly, can leave the page connecting with an empty or stale path and user name.

I want the page to read all three values from the wrapper, through NetworkShareUser and NetworkSharePath beside the password. Then the page depends only on what the previous page hands on. Reaching through to the nested script parameters would keep the split. I still need to check how these wrapper values relate to NetworkShareParameters, because the script sent to each device is probably built from the latter. A test should set the path, user and password on the wrappers only. It should then assert that the connection goes to that path and that the name page validates existing files found there.